When several requests read or write encrypted files simultaneously, they can end up using the same encryptor or decryptor object, and the data produced or read back can come out corrupted. Concurrent requests should each get correct plaintext and ciphertext, with no interference between them.

Today the read path seeks the file stream back to the start. If a decryptor is present, it wraps the stream in a CryptoStream in read mode under a StreamReader using UTF8. The write path does the same with an encryptor, a CryptoStream in write mode and a StreamWriter. Those transform objects are probably shared across requests. An ICryptoTransform keeps internal block state while a CryptoStream runs, so two requests driving the same instance at once interleave that state and corrupt each other's output.

The smallest fix is to lock on the transform object itself around the whole using block, so only one request works through a given instance at a time. Creating a fresh transform per call would avoid the contention, but that depends on where the transforms are built, and that code still needs a look. Other code that uses the same transforms would have to lock on the same object. A test should run many parallel write/read round trips and check each one returns its own text intact.